Rotating the model by dragging and releasing over the dress wrongly selects a garment category, as if it were a tap. A real tap that shakes a few pixels picks the category but does not refresh the garment scroll. Only genuine taps should select, and small jitter should still count fully.

On mouse down the code sets lastPositionOfMouse and raycasts for clickedItem. On release it treats the gesture as a tap if lastPositionOfMouse is within 5 pixels of the release point. The same field probably also tracks the mouse while the model rotates, so by release it holds the last frame's position, not the press point. A long turn that ends on the dress then passes as a tap. Separately, the scroll refresh through Refresh3DSrolls requires the release position to equal lastPositionOfMouse exactly, so any shake under the tap limit skips it.

I'll store the press point in its own field, pressPositionOfMouse, set on mouse down, and measure the tap distance from it. Rotation keeps using lastPositionOfMouse. Once the tap test is reliable, the exact-equality guard on the refresh is redundant and I'll drop it. The test should drag from 500 to 960 and expect typeOfDressPart to stay "Center" with moveIn false. It should then drag 960,540 to 963,541 and expect DressTops with the camera moving in.